Three vendor control-request methods, for bRequest 0x46, 0x44 and 0x45, each build a local bitmask and place it in the setup packet's wValue. The local variable holding it is named wIndex, and each method then sets the packet's real wIndex to 0. Anyone reading or changing these methods can easily mistake which setup field carries the flags. Clean this up so the name of the local matches the field it fills. No bytes on the wire should change, and callers should behave exactly as before.

Each of the three methods declares a UInt16 local called wIndex and starts it at 0. It then ORs in flag bits. For request 0x46 these are WriteOnRising as 0x01 and ReadOnRising as 0x02. For 0x44 it is high as 0x40. For 0x45 it is DO as 0x08 and RST as 0x10. The method then assigns that local to theZalteFenTransfer.SetupPacket.wValue and sets SetupPacket.wIndex to 0 just below. So the flags already go to the right place, and the name is what's wrong. Two lines apart, you read "wValue = wIndex" and then "wIndex = 0", which looks like a bug even though it isn't. The next person could "fix" it by moving the mask into wIndex and break the device protocol.

The fix I'm choosing is to rename the local to wValue in all three methods. That way the assignment reads as wValue going to wValue, and the separate wIndex = 0 is plainly a different field. I could instead drop the local and build the mask directly into SetupPacket.wValue. But that changes more lines, and it moves the flag logic after the transfer object is constructed, which is more churn than the problem calls for. A more neutral name such as "flags" would also work, but matching the USB setup field name is the most self-explanatory choice here.

Nothing about behaviour changes. The bit values, the bRequest codes, the In direction, the Vendor request type, the Device recipient and EndpointAddress 0x00 all stay as they are. So does the wIndex = 0 assignment, the one-byte data buffer, and the TransferData call. The rename is local to each method, so nothing outside the file depends on it. In the third method, status uses different indentation from its neighbours. I'll leave that alone rather than mix whitespace changes into a rename. Other methods in this file may follow the same pattern and should probably get a look for the same mislabel. Since none of the other code changes alongside this, I'll keep the rename to these three.

A test should pin down the setup packet each method produces. For every combination of the boolean inputs, wValue should hold exactly the ORed bits, for example 0x03 when both rising flags are set and 0x18 when DO and RST are both true. wIndex should always be 0, and bRequest should be unchanged. If a fake control endpoint can capture the transfer, comparing captured packets before and after the rename confirms nothing moved.